On the standard dashboard, portfolio entries that are not among the exclusive-document items, such as folder sub-items, show up with no content behind them. Every portfolio entry should display properly, falling back to the entry's own data when there is no exclusive-document match.

For each entry in portfolioContentBos, the code looks up a matching item in items. It matches by ContentKey when that is set and by Id otherwise. The result is assigned to PortfolioContent on a new DashboardExclusiveItemModel. When nothing matches, FirstOrDefault returns null, which is the case for folder sub-items. The model then holds a null PortfolioContent, so the entry has nothing to show and may break whatever reads that property.

The simplest fix is to fall back to the portfolio entry c itself when the lookup fails. Judging by the ?? assignment, c is the same type as the items elements, so no conversion is needed. I would rather do that than skip unmatched entries, because sub-items should stay visible. I'll update the comment to describe the fallback. The separate contentItem lookup against productsContentItems stays as it is. A test should cover an entry with no match in items and check that PortfolioContent is that entry. A second test should check that a matched entry still gets the item from items.